Deserializing an EncapsulatedResetRequest from incoming bytes fails: its reading constructor reads the technical number into a field that has never been created, so parsing breaks. Received reset requests need to parse and carry their technical number like other messages.

The constructor that takes a ByteArrayReader calls base(theData) and then calls _TechNo.FromByteArrayReader(theData). The field _TechNo has no initializer, and this constructor never creates an instance, so at that point it is probably still null and the call throws a null reference exception. Every parsed EncapsulatedResetRequest therefore fails before its technical number is read.

I could allocate the TechnicalNumber inside the reading constructor. However, the TechNo getter returns the field directly, so other constructors and callers could also see null. Initializing the field where it is declared gives every instance a TechnicalNumber, whichever constructor runs. I still need to check the TechNo setter. If it can assign null, that path stays as it is. I should also reword the stale comment in the constructor. A test should build the message from bytes holding a known technical number and assert that TechNo matches it. It should also check that Put writes back the same bytes.